The test host's command script can click, right-click and tap keys, but nothing more. Tests cannot hover the pointer without clicking, hold a key or mouse button down across frames and then let it go, or drive an input axis. That leaves hold-to-open menus and movement untestable.

In the Host command switch, "rclick" and "lclick" each call PointAt and then Input.ClickMouse, and "key" calls Input.Press. Every input is therefore an instant press-and-release followed by Engine.Frame. The new player-control tests need more than that. One moves the pointer to ground at "point 20 0 30", then does "hold Mouse1", runs for a while, and does "release Mouse1" to open the radial menu. A held button has to stay down while "run" advances frames, so "hold" and "release" must not step a frame. I parse KeyCode the same case-insensitive way "key" does. "point" reuses PointAt and steps a frame, so the hover registers.

For "axis" the axis name may contain spaces, so I split at the last space. The value parses with InvariantCulture, so it reads the same under any locale; CultureInfo probably needs its using. Input.Hold, Release and SetAxis must exist on the fake Input, and holds must persist across frames; that still needs a look. The test should pin down that a held button becomes a menu only after release.